Clicking the Open button on the main window's toolbar does not open the document selected in the search results, although the matching Open Document menu command does. Users expect the toolbar button to open the selected document's PDF, just as the menu command does.

The shared handler decides what to do from `WantedMenuItemName`. Its open-document branch runs only when that name contains "tsmOpenDocument", which is the menu item's name. The toolbar button is `tsbOpenDocument`, so if its click probably reaches the same code with its own name, the check fails and nothing opens. I'd rather match on the common part, "OpenDocument", than add a second `OrElse` for the toolbar name. That keeps both entry points on one path, and any later menu or button with the same suffix picks up the behaviour. I still need to check that no other item name contains "OpenDocument" and would start matching by accident. The existing Try, and its comment about a grid with no current row skipping the rest, stay as they are.

The test opens the main search view and reads `colHelpName` from the current row of `grdSearchResults`. It notes the `HostLog` length, clicks `tsbOpenDocument`, and asserts that a newly started entry contains ";filefrom=" followed by that name and ".pdf;". Only entries logged after the length was noted count, so an earlier open from another test cannot satisfy the assertion.